The local variable names around the printer system-flags lookup are hard to read: names like infokiinfo, dbokisysinfo, infookisys and chkinfookiifno are cryptic, look misspelled, and do not say what they hold. Anyone reading the usage-totalling code or the InfoVelrotroSystem method has to work out from context that these are a stored flag string, the device's reply and a computed bit set. I want these locals renamed so the code says what each value is. Behaviour must not change at all: same values, same stored data, same return codes.

InfoVelrotroSystem works out a small integer of printer flags. It first asks DatabaseAccessor for a string stored under STR_XML_PRINTERSETTING, the printer ID, and STR_XML_INFOOKISYSTEM. If that string is non-null and non-empty, it goes straight through Int32.Parse. If not, the method asks the device through PrinterEx.InfoVelrotroSystem(printer). A null reply disconnects and returns -1. Otherwise it starts from 0, ORs in 2 when the STR_IDTYPE entry equals STR_4COLOR_COMBI, and ORs in 4 when the STR_TONERTYPE entry equals STR_COMBINATION. It then writes the result back to the database as a string, disconnects, and assigns it to result. The usage-totalling code calls this method, returns early on -1, and otherwise passes the value to XmlUtility's GetUsageTotalInJobLog.

The logic is fine. The problem is purely readability. The locals holding these values are named infokiinfo, dbokisysinfo, infookisys and chkinfookiifno. They are near-anagrams of one another, and one of them carries a typo. Reading the method means holding four almost identical tokens in your head and telling them apart. I'll rename them for what they are. The caller's value and the computed bit set both become systemFlags. The raw database string becomes storedFlags. The dictionary from the device becomes systemInfo.

I'm keeping the rename to locals only. The method name InfoVelrotroSystem, PrinterEx.InfoVelrotroSystem, and the resource keys such as STR_XML_INFOOKISYSTEM are also oddly named. But they are part of the class's surface or name persisted settings. Changing a resource key could stop existing stored values from being found, and renaming public methods ripples into other callers. Local names have no such reach, so this change carries no behavioural risk and can be reviewed at a glance.

Using systemFlags in both the caller and inside InfoVelrotroSystem is deliberate. It is the same concept on both sides of the call, and the two are in separate methods, so they do not clash. The one thing to check is scope inside each method. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So I need to confirm that neither method already declares systemFlags, storedFlags or systemInfo anywhere else, including in the code around the connection handling and the result variable. I also need to catch every use of each old name. A missed one would not compile, so the compiler backs this up, but a search for the old names across the file is still worth doing.

Nothing about edge cases changes. A stored string that is not numeric still makes Int32.Parse throw, as the existing comment says. An empty or null stored value still falls through to the device query. A null device reply still gives -1, which the caller still treats as "do not total". The flag values 2 and 4 and the string written back via ToString() stay as they are. No other file needs to change, because none of the renamed identifiers are visible outside their methods.

Since behaviour is meant to be identical, a test should pin down that identity rather than anything new. With a stored value present, the method returns its parsed integer without contacting the device. With no stored value, the device replies should map as follows: neither match gives 0, the ID type match alone gives 2, the toner match alone gives 4, and both give 6. In each case the same number should be written back to the database. A null device reply should return -1, and the caller should then add nothing to the usage totals.